The job tests repeat the same start-up sequence in several files: boot the world, wait, click Play, wait, click Intro, then wait. They also repeat small helpers such as the localization lookup and the sound-id arithmetic. The tests' namespace is called Game, which hides the game's own Game class, so the encounter helpers have to reach it through reflection and a dynamic value. I want the tests renamed out of that clash, with one shared way to start the first level and one shared set of helpers for pressing and reading, so new job tests stay short and consistent.

Today LevelEndJobsTests has its own StartFirstLevel, which boots, waits 2 s, clicks Play, waits 3 s, clicks Intro and waits 5 s. The encounter test file holds a near copy inside its Hands class, and EndOfGameJobTest inlines the same sequence again. Hands sits inside the encounter test file but is shared with other job tests. Because the test assembly's namespace is Game.Tests, the bare name Game resolves to that namespace. That is why Hands reads the instance through typeof(Encounter).Assembly.GetType("Game") and a dynamic cast. Renaming the namespace to Loke.Tests removes the clash, so Hands can use Game.Instance.CurrentEncounter directly and keep its types.

I will move Hands into its own file and drop its StartFirstLevel. Each test will call World.Play(5f) instead, with the final wait passed as the argument, and I still need to check that World.Play performs the same boot, Play and Intro steps. The sound-id conversion in EndOfGameJobTest becomes World.SoundId. The direct LocalizationController.Instance.GetDictionaryText calls become Hands.Loc.

The catch is Press. The Hands version retries up to 8 times, 0.25 s apart, but the one in LevelEndJobsTests asserts after a single click and prints Screen() on failure. Some level-end checks depend on a button not being there yet, such as Continue while the panel fades in, so adding retries there could hide timing bugs. I will give Hands.Press a retries parameter that defaults to 8, include the screen dump in its failure message, and have LevelEndJobsTests pass 0. LevelEndJobsTests keeps its own Walking, because it checks only the touch panel, unlike Hands.Walking. The existing tests should still pass unchanged after this refactor. Every file still declaring Game.Tests also needs the rename.